When the alliance's owned relic changes, the notification the client receives carries no data. It cannot tell which relic the alliance now owns, so the relic state it shows can be stale or wrong. The message should say which relic is now owned.

Right now RelicChangedTO is an empty RakshaItem. Read skips every key, and Write emits nothing. The notification only signals that something changed, so the client would have to fetch the whole alliance again to learn the new relic. AllianceTO now carries ownedRelicId as a string, and the sibling messages RelicBiddingChangedTO and RelicBiddingLostTO each carry a single relic id string at key 1. I'll follow that pattern: one string field at key 1, read with ReadString, and written only when it is not null or empty. I'm not sending a full AllianceTO here, because the client only needs the id it can match against its cached alliance.

An empty string, or null, probably means the alliance holds no relic. On the wire that looks the same as the field being absent, and I'm fine with that. The unused using directives can go, since nothing refers to them. A round-trip test should check that the id survives Write then Read. It should also check that an empty id writes no bytes, and that unknown keys are still skipped. The client handler probably needs to update the cached alliance's ownedRelicId from this message, which still needs a look.